Feature alert boxes disappear completely while their feature is still locked. Players cannot see which features exist or are coming. The boxes should always stay visible. A locked feature should read "Locked" with an empty XP bar and show no alert icon until it is unlocked.

Right now UpdateAlerts calls gameObject.SetActive(feature.unlocked), so the whole box is hidden until the feature unlocks. UpdateXpBar always writes "Lvl" plus the level, sets the bar from GetXpPercentage, and registers an XP tooltip. I could keep the box hidden and add a separate placeholder, but it is simpler to stop toggling the box and let each update method handle the locked state itself. UpdateAlerts will no longer touch the box's active state. The alert icon will only show when the feature is unlocked and has alerts. UpdateXpBar will return early for a locked feature, after setting levelText to "Locked" and the bar to zero.

There are two edge cases. First, with the early return a locked feature never writes its xp tooltip, so a tooltip set before might go stale. That is probably fine, since features rarely re-lock, but I should check it. Second, the alert count text and tooltip list are still built for locked features, and any code that relied on the box being inactive still needs a look. A test should check that a locked feature shows "Locked", a zero bar and no alert icon while the box stays active, and that unlocking it brings back the level and the icon.